Every caller of RisikoPruefung has to pass the _hostGesundheitspruefung flag explicitly, even in the common case where no host health check is wanted. Callers should be able to leave it out and get "no host health check" as the behaviour. This matches the optional parameters after it and makes new call sites simpler.

At present RisikoPruefung takes _nurGesundheit and _benutzer, then a required bool _hostGesundheitspruefung, followed by optional flags that all default to false. So anyone who only wants the plain normative check still has to write false for the host flag by position. I want that flag to default to false as well. Then the call can stop after _benutzer. The existing comment says that when no host check is requested and the application needs no health questions, the method returns false without calling the engine. So callers that omit the flag get that path when the application needs no health questions, and they must still read false as "no check performed", not as a failed check.

Giving the parameter a default is a source-compatible change. Calls that pass it by position or by name keep working unchanged. I still need to look at overloads with a matching shape, which could now become ambiguous, and at any interface or override declaring the same signature. Those declarations probably need the same default so that calls through the interface behave the same way. A test should call the method with only the first two arguments and confirm it acts exactly like an explicit false for the host flag.